The bullet scripts, LightningBallBullet among them, carry a comment above nearly every class, method, field, nested enum and enum member that lists token, RID, RVA and file offset numbers. These numbers mean nothing to anyone working on the game, and they bury the few comments that actually explain behaviour, such as how the lightning ball grows. Please clear this clutter from the bullet classes so they read as ordinary hand-maintained code. Gameplay, inspector values and prefab data must stay exactly as they are.

Right now LightningBallBullet has one of these "// Token: 0x... RID: ..." lines above the class, above each of Start, ResetToSmall, OnBeHitNotDead and ReuseReset, above each public field, above the nested EActionState enum, and even above its Small and Big members. The sibling bullets follow the same pattern: SpikedTrapBullet, FadeoutBullet, TrapBullet, TimerTriggerBullet, WebGunWebBullet, NFrameBullet, FlameBullet, LaserCannonBullet, ElectricFenceBullet, ScaleBullet, DrillBullet and TriggerBullet. Nothing in the project seems to reference these numbers, and what they correspond to is unclear. They roughly double the line count of small classes and hide the real explanations, for example the note in OnBeHitNotDead that only the first surviving hit makes the ball big.

I'm going to delete these annotations outright. Turning them into XML doc comments or some other format would keep noise that nobody reads. The rule is simple: a comment goes only if it matches that token, RID, RVA and file offset shape. Every prose comment stays, including the ones in OnBeHitNotDead, TriggerBullet.GetAtt, DrillBullet.OnDead and ScaleBullet.StartScale.

No code line changes. Field names and defaults stay as they are, such as SmallCircleColliderSize at 0.27f, BigCircleColliderSize at 1.55f, BigStateVelocity and BigToDeadDuration, so serialized prefab and scene data keeps resolving. The enum members need care: removing a comment between Small and Big must not drop the comma. Other scripts probably have the same annotations and should get the same treatment, but each one needs a look.

There is no behaviour to test. The checks are that the project still compiles, that a search for "// Token:" in the bullet scripts comes back empty, and that the change holds nothing but comment deletions.